The measurement service file has using directives for ServiceOrders response and query namespaces that nothing in it uses. This belongs to a wider tidy-up that moves measurement models into shared library namespaces. Stale imports clutter the file and tie it to namespaces it does not depend on, so they should go.

This service file imports Sydabex.Core.Lib.Models.ServiceOrders.Responses and Sydabex.Core.Lib.Models.ServiceOrders.Queries. As far as I can tell it uses no type from either. They are probably left over from code that moved elsewhere. Other files in the same tidy-up have the same problem: some drop imports like MeasurementCommon.Service.Utils, the SettingsView and SpecificationView aliases, and the Uow and Facades namespaces, and some measurement models move into Sydabex.Core.Lib.Models.Measurements. So I am only dropping these two usings and leaving the Measurements, Init, Utils and MeasurementForm ones alone.

The risk is an extension method or type name resolved only through one of these namespaces, which a quick read would miss. A build of the project settles that. There is nothing to test beyond the build passing and the existing service tests still running unchanged, since no runtime behaviour moves.